In the ComSuite info dialog, the link labels and buttons do nothing when clicked, and the form's controls are never bound to their fields. So the code behind the dialog has no access to its picture boxes, texts or edit fields. Several other forms have the same gap: the migration and wizard screens and the variant-properties screen. The info dialog should behave as designed: each link label and each button runs its handler. The ticket button should open the ticket form straight away. The comment on that button also misstates what it does and should be corrected.

Today the info form class overrides OnInitializeFormEvents and already holds handlers such as Button1_ClickBefore. But nothing assigns the form's item fields or attaches those handlers. PictureBox0, the StaticText and EditText fields, Button0 and Button1 stay unset. StaticText15_ClickBefore, StaticText16_ClickBefore, StaticText18_ClickBefore, Button0_ClickAfter and Button1_ClickBefore are never subscribed, so clicking the links or buttons has no effect. OnCustomInitialize probably expects the fields to be populated. If it touches any of them before binding exists, it would hit null references, and I still need to look at its body.

The cause is that the framework's component-initialization hook, OnInitializeComponent, is not overridden in this class. That hook is where each item gets resolved by UID and cast to its SAPbouiCOM type. I'll override it here to fetch every item from "Item_0" through "Item_22" via GetItem(...).Specific into the matching field. Each item ID has to match View/Info/NcComSuiteInfo.b1f, so I'll check the layout rather than trust the order. I'll attach the handlers right after each item is resolved, and call OnCustomInitialize last so the custom setup sees a fully bound form.

I could instead catch a form-level item event and switch on the item UID, or look items up lazily inside each handler. I prefer explicit typed binding because it matches how the other forms in the project wire their controls. It also keeps each handler's subscription next to its item, so a typo in a UID fails loudly at form load instead of silently at click time.

The event kinds need care. Button0 subscribes to ClickAfter because its handler is declared with the after-event signature. The three link labels and Button1 use ClickBefore with the out BubbleEvent parameter. Getting that wrong would not compile, but I also want the handlers to leave BubbleEvent true, as Button1_ClickBefore does, so the default click behaviour is not suppressed. Only the items that need interaction get handlers. The remaining static texts and edit fields are only bound, which gives the code-behind access to them.

The comment on Button1_ClickBefore claims it shows an information box with empty text. As I understand NcEnvironment.MessageBox with NeMessageBoxType.OkTicket, an empty text skips the box and opens the ticket form directly, so I'll reword the comment to say that. I want to confirm this in MessageBox itself before committing the wording. The same missing hook affects the data-migration forms (one of which also needs a ResizeAfter handler so its paired grids share the width), the variant-merge wizard and the variant-properties form. Each needs its own binding with its own field names and UIDs, plus the specific event subscriptions those forms rely on.

A test should open the info form and assert that every bound field is non-null and of the expected type. It should then simulate clicks on Item_16, Item_17, Item_19, Item_21 and Item_22 and check that the corresponding handler runs. For Item_22, that means the ticket form opens without an intermediate message box. Loading each of the other affected forms without exceptions covers UID mismatches there.